Two layout problems in the scroll widgets need fixing. First, if I put a PageControl ("dots") directly on a TouchMove and the ScrollView has no dots of its own, the ScrollView's setup wipes mine out, so paging content shows no page count. The ScrollView should hand its dots on only when it has some. Second, a TableView whose cell template is anchored anywhere other than its top places row 0 in the wrong spot. Row 0's top edge should sit half a gap under the touch area's top, whatever the cell's anchor.

In ScrollView's setup, after it finds the "TouchArea" collider, it always runs `tm.pageControl = pc`. When the ScrollView has no PageControl, `pc` is null, and this assignment clears any PageControl a user already set on the TouchMove. I could look the dots up from the TouchMove instead, or merge the two sources, but a null guard is the smallest fix. The ScrollView's own dots still win whenever they exist, and a null no longer overwrites anything. To pin this down, the test builds a horizontal paging scroll of 1200 wide, puts a fresh PageControl on the content's TouchMove and no PageControl on the ScrollView, then expects `numberOfPages` to be 3. That proves the dots survived and were used for paging.

For the table, the placement in reload probably treats each cell's position as its top edge. That only holds when `anchorPoint.y` is 1. With a centre anchor the row lands half a cell too high. The placement code still needs a look, and the offset should probably depend on `(1 - anchorY) * height`. The result should be that row 0's top edge sits gap/2 under the touch area's top for any anchor.

To test this without touching existing cases, I'll give the `Table()` helper a `cellAnchorY` parameter that defaults to 1. The current top-anchored tests then build exactly what they built before. The new test passes 0.5 and expects row 0's transform at y 95 in that setup. This checks the anchor offset directly, not only the already-working top-anchored case. I also need to confirm that scrolling and reuse of rows still line up with a non-top anchor.